The comm interface registry keys providers by hard-coded strings such as "TCP_CLIENT" and "HID_DEVICE", which are written separately from the provider classes. Each provider class should own its registered name, so the two cannot drift apart and a typo cannot silently break lookup by name.

Right now register_interfaces pairs four literal strings ("TCP_CLIENT", "SERIAL_PORT", "FTDI_SERIAL", "HID_DEVICE") with the types CommTcpClient, CommSerial, CommFtdi and CommHid. Nothing ties each name to its class. Any other code that wants to select a provider by name has to repeat the literal, and a mismatch would only show up at runtime. I want each class to expose a public constant, PROVIDER_NAME, and have the registration read it. I prefer this over a single central list of names because the name belongs with the provider it identifies. Code that already uses the literal strings keeps working only if each constant keeps the exact current value, so I have to check that.

Each of the four classes needs the constant added. I also want to look for callers elsewhere that hard-code these names and switch them to the constants. A test should resolve each of the four names to its expected type, and should check that the constant values match the old strings so stored configuration still loads. While I'm in this area I'm also tidying small warnings in the same namespace: unused locals, redundant casts and unclear variable names. None of those cleanups change behaviour.